When only toggles 1 and 3 are ticked in the status panel, saving writes ARESA. Reloading ARESA does not bring back that same pair of toggles, so a user's selection changes after a save and reload. Saving should write RRESA in this case, and reloading should restore exactly toggles 1 and 3.

In getui, the booking toggles are checked in the order 4, 2, 3, 1, and the first ticked one gives the single booking code. With toggles 1 and 3 ticked, the toggle 3 branch is reached before toggle 1, so ARESA is written. The test pairs bits 0101000000000 with ARESA, which records that the round trip loses toggle 1. I am swapping the order of the toggle 1 and toggle 3 branches so the sequence becomes 4, 2, 1, 3. That puts RRESA ahead of ARESA. I am not adding a separate case for this pair, because keeping a single priority chain matches the "highest ticked level" rule from the header comment.

The cases with toggle 2 ticked are unaffected, since toggle 2 is still checked ahead of toggles 1 and 3. The case with only toggle 1 ticked still writes RRESA. I am updating the header comment so it names the level order, and the getui summary so it says RRESA is written and refresh expands it back to those two toggles. In the test, the expectation for 0101000000000 changes to RRESA, and that case pins the new behaviour. ARESA now comes out only when toggle 3 is the lone booking toggle ticked, and I probably should check that refresh still handles that case.